TeldaBex (011) reports I/O methods and sides under another revision's names (OUTPUT_PULSES, SIMULATION_TEMPERATURE, MeasSide, and so on). Today those names carry codes of their own that match nothing in the model. Converting such a method fails with a "not supported" error. These names should resolve to the same methods and sides they stand for, so these devices can be read.

Right now the TeldaBex-read names in the ValtaRa.Constants IOMethods enum hold their own codes, -27 through -35, and the DordaLixInterface enum gives them -38 through -46. The conversion switch in TeldaBex has no case for them, so they fall through to the CommunicationException with SC_ERR_TALBEDEX_NOT_SUPPORTED. They are not new methods. They are other names for CONTROLLED, SOURCED, DIGITAL_PA and the rest, and the send map gives them exactly those codes. So I make each one an alias of its counterpart in both enums. The conversion then casts the value straight across, (Constants.IOMethods)iom. The side names MeasSide, RefSide and InpPntSide become aliases of INPUT, OUTPUT and PROJECTEDINPUT in the same way. Adding separate mapping cases on top of the old distinct codes would keep wrong codes that the device never sends.

The cast only works if the DordaLix codes equal the ValtaRa codes for each pair, and I still need to check that. Aliasing also brings enum-duplicate effects. Any switch that lists both CONTROLLED and OUTPUT_PULSES will no longer compile. ToString on an aliased value may return either name. Stored data that uses the old codes needs a look. Tests should check that each of the nine methods and three sides converts to its counterpart, for example OUTPUT_PULSES to CONTROLLED, and that no exception is thrown.